The reports need to list every row of a table, but the repository's Select returns nothing when given an object whose ID is 0. A zero ID should mean no filter on ID, while the register keeps loading a single row by its ID.

Today Select passes the whole object straight to Selecionar, which probably builds the WHERE clause from every set field. An object with an ID of 0 therefore filters on ID = 0. No row has that ID, so a report that passes an empty object gets no rows. The register still wants the ID filter, because it loads one row by a real ID. So I can't simply drop the ID, and I'd rather not add a separate "select all" method when the reports already go through Select.

I'll take the fields from CamposDefinidos and leave out the ID entry when its value is 0. The key match ignores case. Val turns the value into a number, so "0", an empty string and other non-numeric values all count as zero, and that exclusion is intended. The remaining fields go to Selecionar as a dictionary, so I need to check that Selecionar has an overload taking one. A test should pin down both cases: ID 0 with no other fields returns every row, and a nonzero ID returns only its row.